The scheduling timer no longer matches the shared record enums that the rest of the server now uses. It still refers to the old uppercase record type names and to a "timed" record action. When a source's next-record time comes due, the timer should ask for a new log segment using the current vocabulary, and remote scheduled items should still be recognised by their record type. This matters because the timer drives both scheduled recordings and log segment rollover. If it disagrees with the message consumers, the server either fails to build or sends record requests that nothing handles correctly.

This timer does two jobs. For scheduled items, it builds a RecordStateChangedMessage. If the item's RecordType is the remote type, it uses the source's ChannelMode_Remote; otherwise it uses ChannelMode_Log. The comment above that branch already states this rule. For rollover, two loops skip any source whose dtNextRecord is still later than dtCurrentTime. Every other source gets a message sent through Messenger.Default with RECORD_TYPE.LOG and RECORD_ACTION.TIMED. The companion delay timer and the client-info and messaging services are moving to names like RECORD_TYPE.Remote and RECORD_ACTION.START/STOP. So this file probably names enum members that no longer exist, and it still imports the RemoteRackAuthorizationMessages namespace.

The scheduled branch only needs its comparison renamed to RECORD_TYPE.Remote, and the channel-mode choice stays exactly as it is. Rollover needs more thought. A one-to-one rename of TIMED does not fit, because the current actions read as a start/stop pair. What rollover really means is "begin a fresh segment of an ongoing log". I will express that as RECORD_TYPE.Log_NewSegment with RECORD_ACTION.START, so the record type carries the intent. A plain log START would probably be handled by consumers as a brand-new recording. Both rollover loops must change the same way, or the two groups of sources will behave differently. I'll drop the unused using. Whatever handles RecordStateChangedMessage probably still needs a look to confirm it treats Log_NewSegment/START as a segment split.

A test should check four things. A source whose dtNextRecord equals or precedes the current time produces exactly one Log_NewSegment/START message with its ChannelMode_Log. A source due later produces none. A scheduled Remote item still uses ChannelMode_Remote, and any other record type uses ChannelMode_Log.